The transaction forms each check the add/edit state against a different set of constants. This form uses one set. Others use their own, with differing member names such as AddNew, ADD, Display and EDIT. This is hard to read and easy to get wrong. It also means the forms may not agree on which number means "add" and which means "edit".

All of these forms should test the current mode against one shared definition with consistent names. Audit stamps, balance handling, SMS wording and defaulting must then follow the same notion of add, edit and view everywhere. No form should change its behaviour.

In this form, `nAddEditMode` is an int. It is compared with members of `nAddEditModeConst` in several places. When saving in add mode, the form stamps `CrtBy` and `CrtDate` on `Salemst`. In edit mode it stamps `MdfBy` and `MdfDate` instead. When the bill opening balance is worked out, the value is put on the current `SaleMst` only in add mode; in edit mode it is written to the table directly. The two SMS prompts, one for the customer and one for the agent, pass "Add" or "Edit" and pick `SmsTemplateAdd` or `SmsTemplateModify` from the same comparison.

The trouble is that the sibling forms in the `Transaction` namespace compare the same int against several different types. These include `Liabrary.Constants.AddEditMode.AddNew`, `EnumNavigationMode.Display`/`Add`, `FormMode.Edit`, `EnumAddEditMode.ADD`/`AddNew`, `ENTRYMODE.ADD`/`EDIT`, and an `AddEditMode` with upper-case `ADD`/`EDIT`. A couple of these compare without an int cast, which probably only works if the field's type differs there or does not compile at all. I want one enum, `AddEditMode`, with `Add`, `Edit` and `View`, used through an explicit `(int)` cast everywhere. Aliasing the old names onto it would keep the confusion alive, so I am not doing that. Converting `nAddEditMode` itself to the enum type would reach much further than these comparisons, so I am leaving the field as an int.

The real risk is numeric. Each comparison is int against int, so the behaviour stays the same only if `AddEditMode.Add`, `Edit` and `View` have the same values as whatever code assigns to `nAddEditMode`. That is probably a shared base form, and I still need to check it. If the old enums used different values, some form was silently taking the wrong branch before. In that case this unification changes its behaviour, and I should record that rather than hide it. `Display` maps to `View`, and that mapping needs the same check.

Beyond this file, every form that uses any of the old mode types needs the same substitution. That covers the credit-limit check, last-date memory, serial-number filling, transport and station defaulting, challan and inquiry linking, and the sale-return reference loading. Once nothing refers to the old enum types, I can remove them, after a project-wide search confirms they are unused.

A test should open this form in add mode, save, and assert that `CrtBy`/`CrtDate` are set and `MdfBy`/`MdfDate` are not. In edit mode it should assert the reverse. In view mode neither branch should stamp anything. For the SMS path, it should check that add mode passes "Add" with `SmsTemplateAdd` and edit mode passes "Edit" with `SmsTemplateModify`. It should also confirm that `BillOpBal` lands on the entity only in add mode. A quick check across the other forms should show that their add-only and edit-only branches still fire in the same modes as before.